A BFI that talks Modbus TCP is not mapped to the right PLC variables when its channels are configured in CODESYS. The BFI's data lives in the application under AllBFIs, as strBFI members named StatusData (which the PLC reads) and ControlData (which the PLC writes). The channel mapping does not point the BFI's read and write data at those members. As a result, a downloaded project does not exchange data with the BFI. After configuration, the BFI's input channel should map to Application.AllBFIs.<name>.StatusData and its output channel to Application.AllBFIs.<name>.ControlData.

The BFI plugin's constants currently name the two slots "Inputs" and "Outputs". Nothing in the CODESYS project has those names. strBFI's members are ControlData and StatusData. From the BFI's side, what it takes in is the control data the PLC writes, and what it puts out is the status data the PLC reads. So I rename the constants: Inputs becomes "ControlData" and Outputs becomes "StatusData". I add a comment, because the inversion looks wrong at first glance.

The path builder in the channel configuration service also needs a change. It always builds "Application.<name>.<slot>." with a trailing dot, which only works when the slot's struct entries add member names after it. The generic Modbus provider now gives each slot a single struct entry whose children are named "[0]", "[1]" and so on, one WORD per pin. A trailing dot there would produce "Inputs.[0]". I make the dot conditional on slot.StructName being non-empty. That keeps struct-named slots as they are and lets array elements and whole-variable mappings join cleanly.

The generic provider also stops packing pins into bits. Its read and write lengths become the pin count in words instead of the rounded-up bit count divided by 16. Its existing test has to change to match: offsets 0x100 and 0x200, and per-element mappings checked under 0x0144_0100 and 0x0184_0200.

For the BFI, I add a test. It builds a device through BFIDeviceInformationContextProvider and creates a ModbusTcpMasterBFIConnectionDto named "Bfi" using the Modbus_Tcp_Master_BFI struct definition. It runs whichever IChannelConfigurationService from the composition container supports that DTO. It then collects every parameter whose ChannelType is not None and checks that the Input channel maps to Application.AllBFIs.Bfi.StatusData and the Output channel to Application.AllBFIs.Bfi.ControlData. That pins both the direction and the AllBFIs path. Building the dictionary by channel type also catches a duplicate channel of the same type, because it would throw.